The public `WriteFrame` method has its frame-number parameter misspelled as `framenumebr`, and its XML documentation repeats the typo. That looks sloppy in IntelliSense and generated docs, and callers using named arguments have to type the typo. It should read `frameNumber`, with the doc text fixed to match.

`WriteFrame` takes a native buffer, a size, a path and `framenumebr`. It increments the frame number, copies `size` bytes from the pointer into a managed array with `Marshal.Copy`, and passes the incremented number and the bytes to `AddFrame`. After that it takes `_lock`. The misspelling appears in the signature, in the `<param>` doc tag, in the increment, and in the `AddFrame` call. I'm renaming all four to `frameNumber` in camelCase, which matches normal C# parameter style. The doc text becomes "The frame number."

The behaviour stays the same. The parameter is a `long` passed by value, so the increment still only affects the local copy. The only visible effect is on callers that use the named argument `framenumebr:`. Those would stop compiling, so I need to search the project for any such call sites and for other spots with the same typo. Nothing new needs a test, because the existing tests around `WriteFrame` and `AddFrame` should pass unchanged.